Commands can be queued on the data loader interface, but nothing ever sends them or waits for a reply. The window also gives no way to type a command. I want to enter a command and the response I expect, press a button, and have the command go out on the open port. The status line should then say "OK" once the expected text arrives, or "Timeout" if it never does, or "Port not open" if no port is open. When Hex ASCII is on, the command text should be sent as the bytes it spells in hex.

At the moment `DlInterfaceQueueCommand` stores a command, a good-response pointer and a timeout inside the `DlInterface` block. The form's 10 ms timer only copies the message text into the label. Nothing moves a queued command forward. The state short at offset 1064 probably gets set to 7 by the queue call, but no code acts on it. So I need a step function that the timer calls on every tick. It should keep the window responsive, rather than blocking the UI thread with a write followed by a read loop. That also means the timeout counts timer ticks, not milliseconds.

In state 7 I first check `SerialIsOpen`. If the port is closed, I set "Port not open", clear the busy byte at 1067 and go back to state 0. Otherwise I drain whatever is already waiting into the 600-byte receive area at 356. Stale input must not count as the answer to the new command. Then I terminate the command buffer at 56 using the length at 1062. With the Hex ASCII flag set, I convert it in place with `HexAsciiStringToBytes` and use the byte count that returns. I write the command and move to state 8.

In state 8 I append new input after the bytes counted at 1072, and never read past 600. Then I slide a window over the received bytes and `strncmp` against the good response, stopping when `i + goodLength` passes the count. That way leading junk such as a `..` prefix still matches. On a match I set "OK", set the success byte at 1066, clear busy and go back to state 0. On a miss I decrement the tick counter at 1078, and at zero I set "Timeout". The received count at 1072 has to start at zero for each command. That probably happens when the command is queued, but I still need to check it. For the message, I add a small setter that copies at most 105 characters to offset 956 and zero-terminates them.

The form needs a command box, a good-response box and a Send button. The good response is copied into memory from `Module.@new`, so it outlives the click handler, and the timer tick calls the new step before it refreshes the label. The test should pin down five things. The exact bytes sent for "HELLO". An "OK" after a reply that has a prefix. That "READY" sitting in the buffer before queuing is discarded, so a timeout of 3 still shows "OK" after three steps and "Timeout" on the fourth. That "41 42" goes out as two bytes with Hex ASCII on. And "Port not open" after `SerialClose`.